In the salary summary builder, the local variable `emppaycode` holds the number of pay codes for each key, yet its name reads like an employee pay code value. Readers could easily misread it as such. The variable should be renamed to make clear it is a count, with no change in behaviour.

Inside the loop over `dtSummary.Rows`, for each `kvp`, the code fills the first four columns of `dr` from the summary row and the key. It then stores `kvp.Value.Count` in `emppaycode` and uses that as the bound of the inner `idx` loop. That loop fills the value/sign column pairs starting at column 4. The name suggests an employee's pay code, but the variable is really the number of entries in the list, and that sits right next to columns holding `cmp_code` and `emp_code`. I'm renaming it to `paycodeCount` at the declaration, at the assignment, and in the loop condition.

I could have dropped the variable and looped on `kvp.Value.Count` directly. I'm keeping a named local because the nearby comment about room for six pairs reasons about this count. Behaviour is unchanged: the same value and the same `idx < count` bound. So the useful check is that the output table stays identical and that no other reference to the old name remains in the file.